When a rule set is reset so it can be reused for the next rule, its declarations should be cleared exactly as on a new instance. Today this is done by copying fields through reflection, which is fragile and can leave values over from the previous rule.

Today `RuleSetInner.Reset` makes a throwaway `RuleSetInner` and copies every field from it via `GetFields(Instance | NonPublic | Public)`. That lookup probably misses private fields declared in the style base class, such as `strAzimuth` or `arrMargin`, so those may survive a reset. It also hides from readers which state is really being cleared. I would rather have the style class clear its own declarations in one protected method: the scalar strings go to null, the four-sided border, padding and margin arrays become new `string[4]`, and `arrAttrs` becomes a new `SortedList`. The main risk is that this list must stay in step with the field initialisers, so any declaration field added later has to be added here too.

`Reset` then sets up `arrSelectors` and calls the new method, and the `System.Reflection` using can go. A test should parse two rules in a row and check that a longhand set only in the first rule, for example a margin side or the background colour, does not appear on the second.